The game's stage logic hardcodes the literal 60 for the boss stage and the last stage of a theme, and 5 for the last theme. These are scattered across the result screen, loading, monster spawning, stage info and save code. Changing either value means hunting down every literal, and it is easy to miss one. The values should live in one shared place so every file agrees on them.

Today the result screen picks bgm clip "3" when GetNowStage() returns 60. When it works out the next info-open target, it checks nextInfoOpenStage > 60 and nextInfoOpenTema + 1 > 5. In the second case it falls back to GameManager.Instance.playstage. The same 60 and 5 also appear in LoadingManager, MonsterManager, StageInfo, GameManager and SaveLoadManager.SetMaxStageAdd. The literal 60 carries two meanings: "this is the boss stage" and "this is the last stage in a theme". They happen to coincide now. Swapping every 60 for a single constant would blur that difference. So I'm replacing each use with a constant named for what it means. The bgm choice uses the boss-stage constant. The rollover check uses the max-stage constant, and the theme bound uses the max-real-theme constant.

I apply the same split in the other files. For example, StageInfo's right-arrow limit is the max stage, while its continue and sotang hiding is boss-only. Behavior should stay identical while the constants equal 60 and 5. A test should pin that stage 60 still plays clip 3. It should also check that 61 rolls into the next theme, and that theme 5 falls back to playstage.